Several enums that the client's view models depend on have member names that do not say what the values mean. A reading mode is called "rect recognition", the category for areas with no valid category is "Unset", pin icons are "Active/Inactive", and image formats are in all capitals. Other names are plainly misleading: the evidence-image category is called "Barcode". Some code already uses clearer names, so the vocabulary is now mixed. I want every view model to use one consistent set of names that matches each value's meaning, and the behaviour must stay exactly the same.

This view model switches on several enums. The import checker `_CheckerValidReadingCategory` collects areas whose category is not recognised, and the correction step sets them to `ReadingCategory.Unset`. `IsPngOrJpeg`, the image file picker and the downscaling helper compare against `BGImageFormat.PNG` and `JPEG`. Rect syncing in the canvas handlers is gated on `ReadingMode.RectRecognition`. `MaxOfRows` allows 1 row in `SingleRowRecognition` mode and 30 otherwise. `PinType` returns `PinIconType.Active` for an unpinned rectangle and `Inactive` when it is pinned.

Most of these names are merely vague, but some of them mislead. "Active" for an unpinned rectangle says nothing about pinning. "RectRecognition" hides the fact that the mode means fixed areas. In neighbouring view models, `ReadingCategory.Barcode` actually marks the evidence-image condition, and `BarcodeSegment` rows are handled as barcode components. The mapping view model is also inconsistent: it initialises `AllConditionsSatisfiedFlag.Valid` and forces `Zero`, while the scan settings view model already compares against `On`. So I am renaming the members to `Default`, `Png`/`Jpeg`, `FixedArea`, `SingleScan` and `Unpinning`/`Pinning`. In the other view models I am applying the matching renames: `Component`, `On`/`Off`, `DateTime`, `EvidenceImage`, `Table`, `Editable` and `Target`.

I could keep the old members as obsolete aliases so the rename can happen gradually. That would leave two names for each value, and the mixed use of the flag enum shows how that drifts. A single clean rename across the enum definitions and every view model is easier to review. The compiler catches every missed reference, which an alias would silence.

The main risk is anything that depends on the member names instead of their values. If any of these enums is serialised by name, as a string, into a stored cluster or a definition file, older data would no longer map after the rename. That needs a check before I commit to it. Resource keys or XAML converters that match enum names as strings need the same check. I also need to make sure no numeric values move. A rename that reorders members would silently change persisted integers.

The doc comments are part of this work. The checker's summary has to say that invalid areas become Default, and the `PinType` summary has to name the Unpinning icon. In the scan settings view model, the comments about the removed condition and the duplicate-check wording have to follow the new names, otherwise the comments will describe members that no longer exist. The enum declarations and any views that bind to them are outside this file and have to change in the same step.

A test should show that behaviour is unchanged under the new names. After the import correction runs, every area with an unknown category should read `Default`. `IsPngOrJpeg` should be true only for `Png` and `Jpeg`. Downscaling should use the PNG encoder for `Png` and the JPEG encoder for anything else. `MaxOfRows` should be 1 in `SingleScan` mode and 30 in any other mode. `PinType` should give `Unpinning` when the selected rectangle is not fixed and `Pinning` when it is. Round-tripping a saved definition through load and save would show whether the persisted form survives the rename.